On the materials form, the seal-quantity text box does nothing special. Focusing it does not show the "Quantidade de Selos." hint or the focus styling. It accepts non-numeric keystrokes. Leaving it empty or negative raises no error indicator. The field should behave like the other numeric inputs: highlight on focus, digits only, and an error flag when the quantity is invalid.

The form already has `txt_Quantidade_Selos_GotFocus`, `_KeyPress`, `_LostFocus` and `_Validating`. They call `ComFocus`, filter keys through `Numeros`, call `SemFocus`, and report "Quantidade de Selos Inválida" through `Provider_Erro` when the text is empty or `CInt` of it is below zero. None of them carries a `Handles` clause, so they run only if something attaches them with `AddHandler`. Nothing seems to do that, which would explain why the box acts like a plain text box. The same pattern of unhooked focus, key and validation handlers probably shows up in other forms too, and I expect to fix those the same way.

I can either add `AddHandler` calls in the constructor or Load, or add `Handles txt_Quantidade_Selos.<Event>` to each method. `Handles` keeps the wiring next to each method and is the usual declarative style for designer controls. It requires `txt_Quantidade_Selos` to be declared `WithEvents`, which I still need to confirm in the designer partial. I must also check that no `AddHandler` for these events exists anywhere, or the handlers would fire twice. For example, `Provider_Erro` could run twice or focus styling could be applied twice.

A test should check three things. Typing a letter is filtered by `Numeros`. Leaving the box blank or with a negative value triggers the error provider. A valid non-negative number clears it.